Number formats converted for ODS output come out wrong in two ways. Optional decimals are dropped: a format like 0.0# ends up with one decimal place instead of up to two, with at least one. Quoted text after the digits, such as 0.00" kr", is placed in front of the number instead of after it. The decimal counts and the suffix text should match the source format so numbers look the same in the spreadsheet. Separately, reading entries from the zip archive should close each entry stream once it has been loaded.

When the number part is parsed, the code counts decimals only when the digit after the decimal point is '0'. A '#' after the point is skipped. That single count then fills both decimal-places and min-decimal-places, so optional decimals vanish. I want to track two counts. Every digit placeholder after the point adds to the total decimal places. Only the '0' placeholders add to a new minDecimaler, which goes into min-decimal-places. I could have counted '#' into a separate variable and added the two later, but keeping a total and a minimum matches the two attributes directly.

The quote problem is in the branch that toggles literal. It only flips the flag. So text inside quotes goes to prefix or suffix based on efterSiffror, and efterSiffror is probably set only by the non-quote characters that end a digit run. A quote that comes straight after the digits leaves it false, and the text lands in prefix. On a quote I'll set efterSiffror whenever iSiffror is true, then clear iSiffror. A quote before any digits leaves efterSiffror alone, so leading literals such as "$"0 still go to prefix. I'll make sure clearing iSiffror there doesn't upset the code that reads it further down.

In Hämta, the stream from post.Open() is handed to XDocument.Load and never disposed. Splitting the ternary into an early return lets me wrap the stream in a using declaration.

Tests should check three things. 0.0# gives decimal-places 2 and min-decimal-places 1. 0.00" kr" gives the suffix " kr" and an empty prefix. "$"0 keeps "$" as the prefix.